The CI value resolvers no longer build. This file imports both the DordaLixInterface namespace and the ClientApi entities namespace, and several type names now exist in both, so the compiler rejects them as ambiguous. The resolvers must build again and keep mapping each type to the side it means.

Right now the file pulls in Vellelia.CWSI.Domain.ClientApi.Entities and DordaLixInterface with plain using directives. Every unqualified use of Value, ErrorLimit, InstrumentXmtr, InstrumentSwitch, InstrumentCheckList or InstrumentWeighing is ambiguous, because each name probably now exists in both namespaces. I can't drop either using, since the resolver reads from one side and writes to the other. Fully qualifying every use in the body would work, but it clutters the mapping code. Instead I'll add using aliases at the top. Value and ErrorLimit bind to DordaLixInterface, and the four instrument types bind to the ClientApi entities. That is the same approach the sibling resolver file already uses for Repeat and ResultPoint*, and that file now also needs aliases for Result and Value.

I still need to read through the body and confirm each use really means the side its alias picks. If a spot actually needs the DordaLixInterface instrument type, it has to be spelled out in full there. A build of the adapter project should show the ambiguity is gone. Existing mapping tests should confirm that values, error limits and each instrument kind still land on the right target types.